Events reported by ZKTeco terminals and by Virdi terminals and controllers are not matched to a registered credential. Their module types fall into the unhandled branch, which returns before any lookup, so these readings cannot be attributed to anyone. ZKTeco should resolve by user id, as the IP-based modules do. Virdi should resolve by the card text it reports, the credential's serial.

The switch on ModuloTipo picks how a reported identifier becomes a Dispositivo. APIP100, CENTRAL_IP and CENTRAL_AGL_BRX share a lookup by userid. That lookup ignores modulo_id and has no ordering, so any row with that userid may come back. Another branch matches serial exactly, without lowercasing, against active devices of tipo_id 3 or 6. ZKTECO and the two Virdi types reach the default, which returns before any query. ZKTeco reports the user id the credential was written with, so I add it to the existing userid group rather than writing a separate, ordered query like BIO_CLOUD's. It inherits the same any-row behaviour.

Virdi terminals echo the card text that was written to them, which is the credential's serial. I can't reuse the exact-match tipo 3/6 branch: its type filter and case-sensitive compare don't fit. Instead I filter active devices by tipo_id equal to tipoDispositivo, require a non-null serial, and compare both sides lowercased. I still need to check that callers never pass a null serial, because it is lowercased in the query. Tests should cover a ZKTeco userid match and a Virdi serial that differs only in case.